The customization kit's main window cannot start properly. Its ribbon, navigation tree and File menu are never built from the layout, so the named controls stay empty. The File menu cannot be opened or closed. Switching the eDOCS or weldaVo connectors, or the reader and limited reader modes, does not update the dependent application options. I want the window to build its layout in the interface language chosen at startup. The File menu should toggle and close as expected, and those connector and reader-mode changes should be reflected in the application options page, so the tool is usable again.

Today the main window's code-behind declares every layout control by hand in a "controls" region: xMainRibbonWindow, FileMenu, the ribbon buttons, the navigation tree items, panel_holder and others. Nothing in the constructor ever loads the layout. It calls ParseCmdLine and UILanguage.SetUILanguage and then registers routed handlers, so those internal fields are never assigned. Any code that touches FileMenu or the tree items would hit null. The constructor also registers handlers such as UserControlConnectors_eDocsChangedEventHandlerMethod, and the code calls FileMenuPopup_Flip(false), but the window has no definitions for either. As it stands the window cannot work.

The underlying cause is that the hand-written fields stand in for what the compiled layout would generate. If the markup names those elements, the generated partial class declares the same fields, and the two sets collide. So I delete the region entirely and let the generated fields be the only ones. Then I call InitializeComponent in the constructor. It has to come after ParseCmdLine and SetUILanguage, so the command-line flags are known and the UI language is set before any resource-driven text is created. Right after it I connect the layout's event handlers exactly once. I do that in the constructor and not in a Loaded handler, because Loaded can fire more than once and would attach duplicates. The `using INIFileManager;` directive is probably no longer needed here; I drop it and will let the build confirm that nothing in this file still depends on it.

For the File menu, I add FileMenuPopup_Flip taking an optional bool? show. Passing true or false forces the state, which is what the existing FileMenuPopup_Flip(false) call wants when the menu must close. Passing nothing toggles, which suits the File button's click. Hiding sets Collapsed rather than Hidden, so the menu does not keep its space in the layout. The toggle treats anything other than Visible as closed, so a Hidden state from some other path would still reopen cleanly.

The four routed handlers forward state into panelAppOptions. For eDOCS the state comes from panelConnector.integration_connector_eDOCS, and for weldaVo from panelConnector.integration_connector_weldavo. The reader mode comes from panelPdfProSettings.behaviour_readermode. The limited reader mode comes from panelPdfProSettings.behaviour_limitedreadermode, together with OpenPackageInProgress. That extra flag probably lets the options page avoid reacting as though the user changed something while a package is still being loaded. Two handlers carry a UserControlConnectors_ prefix even though they read from the PDF settings panel. I keep those names anyway, because they must match the registrations in the constructor.

Other parts still need a look. ConnectLayoutEvents has to exist and wire every ribbon button, File menu entry and tree item that the old code expected. Every x:Name in the markup must match the names the code-behind uses, such as FileMenu and treeViewItemAppOptions. The InitExternalDependency_* methods on the app options control need the signatures these calls assume. I also need to confirm that the other connector events are registered alongside eDocs.

A test should construct the window and check that FileMenu and the navigation tree items are non-null after construction. It should check that FileMenuPopup_Flip() alternates the menu between Visible and Collapsed and that FileMenuPopup_Flip(false) always collapses it. Raising each connector or reader-mode routed event should update the app options panel's dependent state, and the limited reader mode case should be tried both while a package open is in progress and while none is.